Product card sizing in the POS screen is tuned through numbers scattered as literals: the corner radius 16, card widths 112/108/130, column limits 2 and 8, and the 52 px basket strip height. The same values appear in several places, so retuning the grid means hunting down every copy, and a missed one quietly makes the column count, card width and corner radius disagree. Each of these should be defined once, so a single edit changes the layout consistently. The current on-screen result must stay exactly the same, with the same column counts, card widths, radii and row heights.

Today ProductCardCornerRadiusFor scales a hard-coded 16 by w / ProductCardDesignWidth, then clamps the result to 3..18 and by width. CalculateProductGridColumns uses 112 and 108 as default parameters. It returns 2 when usableWidth is under 80, raises preferredFit to at least 2, caps it at 8, and then reduces columns while chosenColumns * (minWidth + gap) exceeds usableWidth. CalculateProductCardWidth repeats 108, 112 and 130 as its own defaults. The center layout inserts a row of DpiPx(52) for the basket strip right next to a row that already uses the named DigitalTotalPanelHeight. The two calculators share their ideal and minimum widths only because someone typed the same literals twice, and the minimum of 2 columns appears four times in one method.

I want to move every one of these to a named constant: a corner radius, ideal, min and max card widths, min and max columns, and the basket strip height. Then I use them in the calculators and in the row setup. The other option is to pass the values down from the callers. That would spread the tuning further instead of gathering it, and the callers rely on the defaults anyway. The default parameter values in C# have to be compile-time constants, so these must be const fields rather than static readonly. Any that are not defined yet need to be declared in this file, with the same values as the literals they replace. The clamps 3 and 18 in the radius function and the gap of 4 stay as they are. The gap is a local const and is not part of the tuning being centralized.

The values must stay identical, because the doc comments use them in worked examples. Those examples are: usable 600 gives 604/116 = 5 columns, 5*112 = 560 fits, and a card width of (600-20)/5 = 116. The comment about the 52 px strip also stays accurate only if the strip constant is 52. The under-80 early return must still give the same minimum column count as the lower clamp, and tying both to one constant guarantees that.

A test should pin down the current outputs. That means 5 columns and a 116 px card width for a usable width of 600, 2 columns for widths below 80, and no more than 8 columns for very wide panels. At the design width, the corner radius should come out at 16 before the width-based cap applies. Those checks will catch any constant that was entered with a value different from the literal it replaced.